When a payment covers several open invoices at once and the user grants a cash discount in the discount dialog, the discount is lost. Each invoice is booked at its full open balance, so the bank is credited with more than was actually received and no discount booking is made. The discount document number the user entered goes nowhere. Paying several invoices with a discount should work like a single one: the bank gets what was paid, the customer is fully settled, and the discount goes to the discount account with its VAT share under its own document number.

In MainView, after the user ticks several open items, the code loops over the chosen document strings. For each one it builds a BuArgs with the chosen booking account as account and the item's account as counter-account. The amount is the item's own balance from GetOposStrBetrag, and Beleg and Comment are set. Nothing in that loop reads the discount the dialog collected: dlg.Data.RcSkonto and dlg.Data.SkontoBelegStr are never used. With several items the booking amounts therefore add up to the full open total, not to the amount paid.

I need to decide where the discount goes. Spreading it in proportion over all items would split one discount into many small bookings and bring in rounding per item. I'd rather put the whole discount on one item: the last entry of RcBelegeStr. That item is booked at its balance minus the discount, with Skonto set to the discount and Beleg2 set to SkontoBelegStr. Every other item keeps Skonto at zero and Beleg2 at null, so there is exactly one discount booking with one document number. I expect the existing discount handling for BuArgs to split out the net amount and VAT, as it does in the single-item case, but that still needs a look. RcSkonto is probably already an amount worked out from the percentage in the dialog, not the percentage itself.

One edge case: I pick the last item by comparing the string to RcBelegeStr[^1]. If the same document string could appear twice in the selection, the discount would be applied twice. Open item documents are probably unique per account, but I'll keep that in mind. When the discount is zero, Beleg2 stays null, so plain multi-item payments behave as before.

The test needs the discount dialog to be resolvable by the container. That means adding OposSkonto to the transient form registrations, with the same suppressed disposal warning as the other dialogs.

The test should set up two invoices on 10000 against 8400, for 119 and 238. In the selection dialog it ticks both rows. In the discount dialog it enters 2 percent, booking account 1200 and document K7. Then it enters the payment in MainView with amount 0,00 and counter-account 10000. It sums the account movements of the new bookings and checks the result exactly. The bank 1200 gets 349.86. The customer 10000 is reduced by the full 357. The discount of 7.14 splits into 6 on 8736 and 1.14 on 1776, and 1400 shows -357. The test also checks Beleg2 on the new bookings: empty for the first item and K7 for the one that carries the discount.